There is no test today confirming that each LLM-backed workflow step sends the system prompt meant for its kind. Search, extract, synthesize and review steps should each produce output in their own style, and a generate step should follow its requested format: code, HTML, report, slides, or plain markdown when no format is given. If prompts get mixed up, users get output in the wrong shape and nothing fails. I want a regression test covering every step type and generate format, plus the reported model name and input-token estimate, so these stay correct.

LlmCapability takes a capability type and a team fallback resolver, builds a prompt from the task request and the outputs of completed earlier executions, and asks the resolved provider for a completion. What the step returns depends on which system prompt it picks for its type, and for Generate also on the step's format. There is no coverage for that choice. The test class already has helpers like Step and a RecordingFactory for other cases. I'm adding a small FakeResolver that implements ITeamLlmFallbackResolver and always returns a FakeLlmProvider with the model "fake-model", so no real team setup is involved.

The plan depends on FakeLlmProvider answering according to the system prompt it gets. Checking the start of each output ("## Suchergebnisse:", "## Extrahierte Informationen:", "## Synthese:", "## Review:", a csharp fence, "<!DOCTYPE html>", "# Bericht:", and the markdown default) therefore shows which prompt was chosen. I still need to check that the fake really branches like this. For slides I'll use Contains "## Folie 1: Einleitung" instead of StartsWith, because a title may come before the first slide. "HTML" is passed in uppercase on purpose, to pin that format matching ignores case. A null format must fall back to the markdown document.

The run holds one completed execution labelled "Vorher" with output "Vorarbeit". That lets me check how context is built: the input-token count should equal the length of "Task: Solarstrom\n\n## Vorher\nVorarbeit" divided by 4, which is how I expect the capability estimates tokens. UsedAgentName should be the resolved model name. I'll check both in one tuple assertion. If the real context layout uses a different separator, the test will show it, and I'll have to decide which side is right.